Under Mono, the hidden debug terminal does not show what the device sends back. Mono never raises the serial port's DataReceived event, so the Hauptform never learns that bytes have arrived. The only test for this covers the gap by calling the handler by hand after a fixed sleep. That hides the bug instead of checking that the form updates on its own.

Wanted: text from the device shows up by itself in the terminal, as it does on .NET. Also wanted is test coverage for the hidden "save to file" option, which should append the received text to the existing debug file.

The current debug-terminal test has to call SP1_DataReceived itself. It waits for BytesToRead to become nonzero, sleeps 200 ms, and then invokes the handler directly. That shows the real problem. Under Mono, SerialPort never fires DataReceived, so in normal use nothing reaches Infotext. The port wrapper already deals with one Mono difference: ReadExisting throws a timeout there instead of returning an empty string. So the wrapper is the natural place to handle this second difference too.

I will give the wrapper a shadowing DataReceived event and a timer of 50 ms, created on the window's thread through the container. On each tick it raises the event if the port is open and BytesToRead has grown beyond the count it saw last time, and then it records the new count. When the port is closed the count resets to 0. Comparing against the last count, rather than checking for any nonzero value, means the event fires once for each arrival of bytes instead of on every tick while unread data sits in the buffer. Because the timer runs on the UI thread, the handler can update the form without an Invoke. One thing still needs a look: the form's Handles clause has to bind to the shadowed event. That should work because SP1 is probably declared with the wrapper's type, but I need to check.

On the test side, the tests can now simply wait for the text to appear. I will pull the shared steps into a helper, ConnectDebugTerminal: start the device, route card 1 to the PC, and press Connect. The existing test then waits up to 5 seconds for Infotext to end with "Press ESC to Start" and a line break. It no longer drives the handler itself.

The new test covers Savetofile. The file path "C://DH8Twin debug.txt" is a relative path under Mono. So the test switches the working directory to a fresh temporary folder that contains a "C:" subfolder, and seeds the file with "before". It then asserts that the whole file is exactly the old line followed by the received line, which proves that the text is appended and not written twice. In a Finally block, the test clears globalvar.savetofile and restores the working directory so later tests are not affected.